In the show-switching code, the swap loops that dress the model use one array's length but index a different array. If part3 is shorter than part1, or part4 shorter than part2, the swap throws an index error. If the second array is longer, its extra parts are never applied. Each swap should apply exactly the parts of the array it uses.

Today the two branches work the same way. The first runs only when the child "ma035_pl_m_wst" is missing from target2[0]. It loops to part1.Length and calls SetAvatarPart with part3[i]. The "change to P" branch, when showIndex is 0 and action is 1, loops to part2.Length and uses part4[i]. A comment before the second loop admits that part4 must be at least as long as part2. That is an unwritten coupling between arrays that are probably set separately in the inspector.

The fix is to bound each loop by the array it actually reads, part3.Length and part4.Length, and drop the comment that states the requirement. I could instead clamp to the smaller of the two lengths, but that still silently skips parts when the lengths differ, so it does not fix the real problem. Setting action to 0 and the FindChild gate stay as they are.

A test should cover two cases. With a part3 shorter than part1, the swap completes with no exception. With a part4 longer than part2, every entry of part4 is applied.